The menu that is assembled in code does not yet hold what the reworked car dealer and the new menu screens need. The dealer now has a buy button, an "Owned" mark, a "Locked" mark and a special-offer group with a button for the boss car. There are also new upgrades, garage and social-rewards screens. A menu built this way lacks all of these, so the dealer and the new screens cannot be opened or tried out from it. The built menu should include all of them, with readable placeholder text on the marks, and should register the three new screens as panes.

The builder in `Scenes` creates the main menu's panes and collects them into `menu.panes`. Today that array has eleven entries, ending with the dealer, boss car and results panes. It creates nothing for the dealer's new `buyButton`, `ownedMark` or `lockedMark`. `WillShow` calls `specialPromoGroup.SetActive`, so the group must exist on any built dealer. There is also nothing for upgrades, garage or social rewards, so the menu cannot switch to them. These fields are all plain `GameObject`s that the panes toggle.

I'll give them real objects. For the marks and group titles I want visible text, so I'll add a small `Text` helper that adds a `TextMesh` under a parent, sets its text and returns the game object, which matches the field types. The boss car button goes under `specialPromoGroup`, so hiding the group hides the button too. It uses the existing `Button` helper, targeting the dealer's `SpecialPromoAction`. The buy button uses the same helper with `BuyAction`. I'll create the three new panes with `Pane<T>` under new `PaneType` values and append them to `menu.panes`. The social-rewards buttons use `Buttons` with the "name:Action" form already used for the starter pack window. Its `followReward` and `tweetReward` become text marks. The loop that strips windows from `roots` stays as it is, because these are panes and not windows.

Things I still need to check: `PaneType` must have `Upgrades`, `Garage` and `SocialRewards` values. The dealer's scroll lists and text displays (`tierList`, `nameDisplay`, `specialPromoCarDisplay` and the rest) also need wiring, probably in the pane creation or elsewhere. A test should build the menu, show each new pane without null references, and confirm that `specialPromoGroup` is active only after `SetForSpecialPromo`. It should also check that the social-rewards marks follow `CanFollowForFuel` and `CanTweetForFuel`.